The tree streaming runtime (TreeResourceRuntime) and the weather lens flare have no test coverage. For trees, we need to confirm that the cell the camera is in gets loaded with its material and mesh counted once, and that the cell is released when the camera moves far enough away. The release must not double-count or leak the shared root data. For the lens flare, we need to confirm that its flare points track the sun across the screen and that the flare turns off when the sun is behind the camera. Without these checks, regressions in streaming or flare placement go unnoticed.

This test file already covers tree LoD behaviour: the last existing test checks that a tree is enabled and that `LoDActiveCount` is 1. Nothing tests the streaming side that decides which cells of tree resources are resident, and nothing tests the lens flare. I want two new facts in the same class, and they should exercise each component through its real frame loop using `EngineLoop.Run`. Calling internal methods directly would skip that.

For the tree runtime, I build the smallest scene I can reason about. The bound is 1×1×1, each cell is 100 per side, there are 10 cells on each axis, and the unload distance is 300. With those values, a camera at 0.02 should land in cell (5,5,5), and the root `CellLoadDataInfo` is initialised for exactly that cell. The runtime reads its `m_SceneBound` and `m_resData` references when it starts up, so I create the GameObject inactive, add the component, set those private fields by reflection, and only then activate it. The component then sees a complete configuration on its first enable.

The state I need to check is all private: the per-cell load status array, the material and mesh reference counts, and the loaded-cell dictionary. I add a small generic `Field<T>` helper for reflection reads. The alternative is to add public accessors to the runtime, which would change its API only for the sake of tests. `m_LoadedList` is already public, so I assert on it directly.

I run two frames, not one, because loading probably finishes in a later stage. After those frames the cell's load entry should read "upload". Both `m_matCnt[0]` and `m_meshCnt[0]` should be exactly 1, and 2 would mean the root resource was counted twice.

Then I move the camera to 0.41 and run two more frames. At that position the cell's centre should be outside the unload distance. `m_LoadedList` must be empty and (5,5,5) must be gone from `m_LoadedCellLoadData`. The subtle part is the material count, which must still be 1 and not 0 or 2. The root data is counted once for the cell the camera now occupies, so releasing the old cell must neither leak that reference nor over-release it.

For the lens flare, I give the `TimeOfDay` a `Light`, a sun transform and a `ShaderUniformsConfig`, again setting them up while the object is inactive. I set the sun direction slightly up and to the right of the camera's view. The geometric property I pin is this: every entry in `centralFlarePointList` must lie on the line from the sun's viewport position towards its mirror through the screen centre. I check that with a near-zero 2D cross product at four decimal places. Each point must also sit within 22% of that span, and I allow 0.221 for float slack. I get the sun's viewport position by projecting the normalised direction at the flare's `totalDistance`, so the test uses the same reference point as the component. I also assert that `flareIsInSightReg` is true. Finally I point the sun behind the camera, run one more frame, and expect that flag to be false.

I'm only testing the visibility flag and the point positions, not the rendered output. That keeps the test independent of shaders.